This form, which inherits CAIRSMenuForm, builds its set-type filter strings from bare names: SetTypeImage, SetTypeVirtualButton, SetTypeBySwitchType and SetTypeVirtualButtonFeature. Those names now need to resolve to the schema definitions under Unique.CAIRS.Common.Schema. As written they can bind to the wrong type or be ambiguous, which breaks the build and risks wrong column names. The image and virtual-button select filters should keep working exactly as before.

The form copies rows out of m_deviceDs by building filter strings. For images, it swaps the "GUID=" token for the SetTypeGuid field name via Regex.Replace. For virtual buttons and their features, it loops over the switch-type and virtual-button rows already copied into ds and appends "Field='value' OR " clauses. Each field name comes from an enum such as SetTypeImage.Fields.SetTypeGuid, reached by its short class name. Other parts of the project are moving to fully qualified references, for example Unique.CAIRS.Common.Schema.AccountStatusManagement and Unique.CAIRS.Common.Actions.BillingAccountFundingType. That suggests the same short names probably exist in more than one namespace, such as an Actions class and a Schema class. Unqualified use then either fails to resolve or picks the class that has no Fields enum.

I could add an Imports alias at the top of the file, but that changes resolution for the whole file and could quietly affect other references. Fully qualifying only the spots where Fields is read is narrower and matches what the other forms do. I leave the string building itself as it is: the trailing " OR " handling, the Regex.Replace and the table names passed to Select. I still need to check the rest of this file for other short-name uses of these classes. A test should load a device dataset and confirm that the image, virtual-button and feature rows selected for a given set type are unchanged, since the generated column names must still match the table columns.